Deserializing JSON that has been cut short, whether from a string or from a file read with FileReadJson, can hang instead of failing, for example a save file missing its closing brace. A damaged file should make the read fail at once with an EndOfStreamException that callers can catch, while complete JSON keeps reading as it does today. A hang blocks the caller with no sign of what went wrong.

StringReader sets Current to '\0' once the source runs out and keeps answering MoveNext with false. SkipSpace returns when the input is exhausted and leaves callers to look at Current. A parser waiting for a closing '}' or ',' sees '\0', which is neither, and probably keeps going round without end. I could make every parsing loop in the serializer check MoveNext's result or test for '\0'. That means many call sites, and any of them can be missed. Instead I make StringReader itself fail once the input has ended: MoveNext still returns false the first time the input runs out, and any later Current or MoveNext throws EndOfStreamException.

The edge case I care about is a complete value whose last character ends the input. A parser that steps once past the final '}' must still succeed, which is why that first false return stays and only reading on afterwards throws. The doc comments on StringReader, IStringReader.MoveNext and SkipSpace need to describe this. The tests cover both the string path and the file path, since the file read probably goes through a stream-backed reader. Each checks that the whole JSON reads Score 5 and that dropping the last character throws EndOfStreamException. Each read sits behind a ten-second WaitAsync so that a regression to hanging fails with a timeout instead of stalling the test run.